The detection step in the deployment agent does not line up with the current deployment state and reason-code definitions. It still tests for states such as "initial", "completed" and "install failed", and it reports detection reason codes by names that no longer match the vocabulary the rest of the agent uses. Other parts of the agent already speak in terms of a first detection pass and a final detection pass. Detection should use that same vocabulary so that the project builds and reports consistent reason codes, while the same decisions are made at the same points in the flow.

Today the detection routine reads the execution record's state and sets ExStatus.ReasonCode to ApplicationDetectionInProcess when the state is DeploymentState.Initial, and to ApplicationDetectionInProcessForInstalled otherwise. Later it uses Initial to gate the MSI fallback for root apps. It also uses Initial to decide whether a higher installed version short-circuits a root or dependency. It uses Completed to decide whether DetectAppVersionsAsync should treat a successful run as final and whether to call DeleteExtractedContentsFromCache. A dependency may also short-circuit when its dependency state is InstallFailed. The same Initial check guards the execution-logger branch near the end of the file.

The trouble is the vocabulary. The deployment plan code now seeds new records with DeploymentState.FirstDetection, traces DeploymentState.FinalDetection, and keys dependency handling on DeploymentState.Dependencies. Those files also use State.True, State.False and State.Unstarted in place of the older names. This file is the odd one out. Its references to Initial, Completed and InstallFailed, and to the old reason codes, no longer match what the rest of the agent uses, so it probably stops compiling or ends up comparing against the wrong values.

I will do a straight mapping rather than invent new conditions. The first detection pass, formerly Initial, becomes FirstDetection. The post-deployment check, formerly Completed, becomes FinalDetection. The reason codes become ExReasonCode.FirstDetection and ExReasonCode.FinalDetection, keyed the same way. That includes the hard-coded reason code inside the root higher-version branch. I considered adding a helper to map state to reason code, but the ternary is used in one place and the others follow directly. A helper would only hide a rename.

The one mapping that is not a plain rename is the dependency check. It compares dependencyState against InstallFailed today, and the nearest match in the new set appears to be DependencyEvalDeployment. I need to confirm in the enum definition that this is the state a dependency holds when it is evaluated for deployment. If it is not, higher-version short-circuiting for dependencies would fire at the wrong moment. Beyond that, anything else that still names Initial, Completed or the old reason codes needs a sweep, likely in other deployment handlers. Any persisted numeric State values also need a look in case the underlying numbers moved.

Tests should pin down the behaviour at each of those points. A root install record in FirstDetection should report the FirstDetection reason code and still be allowed the MSI fallback. A record in FinalDetection should report FinalDetection and delete the extracted cache contents. A dependency in DependencyEvalDeployment with a higher version installed should return early with success. A root app outside FirstDetection should not take the higher-version early return.